The player's saved data does not record whether guns should fire on their own. The game also cannot tell whether a given character may use a given gun. Step 7 needs both. Auto fire must persist with the player's store, and gun choices must respect each character's allowed weapons.

PlayerStoreData today holds the characters with their outfits, the selected one, and the owned guns. A gun is either owned or not, and nothing links a gun to the character holding it. Step 7 adds auto fire and per-character gun limits. I'm putting a public AutoFire bool on the store, since that is where the player's preferences already live. I'm also adding CanUseGun(gunID, charIndex). It looks up charData[charIndex].charID and returns true only if that character's list from StaticGameData.GetCharacterWeaponData contains the gun id. I'm deriving the answer from the static shop data instead of storing a per-character gun list in the save, so old saves can't drift out of sync with the shop.

charIndex is a position in charData, not a charID, so an out-of-range index will throw. Callers should pass a valid index. The store's summary comment needs to mention auto fire. Whatever saves and loads the store probably has to handle AutoFire, and that still needs checking. A test should cover a gun listed for one character and not for another. It should also confirm a new store starts with AutoFire false.